Saving changes has two problems. An entity that is only being modified can be dropped from its set because the "ok to add" check runs on it. Concurrency conflict handling breaks when the conflicting row has already been deleted from the database. Saves should behave correctly in both cases.

In the save path, each changed item is asked `OkToAdd()`, and if it declines it is removed from its set. The comment says this is meant for newly added entities, but the check runs regardless of `changedItem.State`. A modified or deleted entity whose `OkToAdd()` returns false is therefore also pulled from its set, which is probably not intended. I'll guard the check so it only applies when the state is `EntityState.Added`. That matches the comment. It also keeps the existing removal behaviour for new items, which the comment says leaves them detached and unwritten.

In the concurrency handler, `entry.GetDatabaseValues()` returns null when the row has been deleted underneath us. The loop then goes on to compare property values and will probably fail on that null. I'll have it detach the entry and move on, rather than throw, since there is nothing left to reconcile against. Tests should cover a modified entity that declines `OkToAdd` and is still saved, and a conflict on a deleted row that no longer crashes.